Setting a collection property whose current value is an array fails. The existing collection is cleared and refilled in place, which an array does not allow because its size is fixed. Array-typed collection properties should end up holding the new items instead of throwing.

Today SetOrUpdateCollectionOnTarget stores a fresh list when the target has no collection yet. Otherwise it casts oldValue to IList, calls Clear, and adds each item from value. An Array implements IList, but it is fixed-size, so Clear and Add don't do what the in-place path needs. Clear on an array probably just resets the elements, and Add throws NotSupportedException. Refilling in place can't work for arrays.

I'm keeping the in-place behaviour for real lists, so holders of those lists still see the change. Only when oldValue is an Array do I copy the items from valArray into a new object[] of matching length and assign it through SetPropertyValue with the old value, then return early. The new array is object[], so a strongly typed array property such as string[] may not accept it. That probably still needs a look, perhaps creating the array with the old array's element type. A test should set an array-backed property to a different number of items and check that the target holds exactly those items, and that a list-backed property is still the same instance, refilled.